This fuzi prop script no longer builds against the project's shared gameplay, networking and effects APIs. Those have been renamed and consolidated, and sibling props such as the ghost, arrow and flies props have already been brought in line. The fuzi still uses the old BytePacket read/write calls, the old snapshot data method names, and the old names for damage, audio, effect, ghost-tint and velocity-tracking helpers. It also still imports a collision namespace the others have dropped. Please port it so it compiles and behaves as before: same snapshot contents, damage, sounds, effects and return-to-owner behaviour.

The fuzi prop has three snapshot structs. One holds the create-time velocity. One holds the general state: position, angle, velocity, local velocity and a `State` enum. One holds the custom change: a change type, the hurt layer mask, the hit point and the hit normal. Each serialises through `GetData`/`SetData` using a mix of specialised BytePacket calls: short vectors, float vectors, normalized vectors, bounded enums and a layer-mask helper. Outside serialisation, the class calls helpers by old names. Hits go through `GetChange` and `GetHurtCenter`, and speed-to-damage goes through two `AutoComputeHurtFormula` overloads. It also uses `PlayInGameMusicOnSelf`, `a3EffectPool.ShowEffect`, `ShowSfx`/`ShowShake` on the weapon, `mGhost.SetColor`, and three different uses of the movement property (`Set`, `Set` with a local velocity, and `OnMovement`).

The shared surface these calls target has moved. The snapshot data interface now expects `ReadFrom`/`WriteTo`. BytePacket exposes a smaller set of calls: `ReadVector2`/`WriteVector2`, `ReadFloat`/`Write`, and bounded `ReadInt`/`WriteInt`. The other props already follow this pattern, so the fix is to port this file the same way rather than add compatibility shims. Shims would keep two vocabularies alive and hide what each call means.

Most renames are one-to-one, but a few need care. The two `AutoComputeHurtFormula` overloads did different jobs. The one taking two velocities becomes `GetPerpendicularSpeed`. The one taking a scalar and an out factor becomes `VelocityToDamage`. The `change > 10` threshold between them stays as it is. The movement property's overloaded `Set` also splits. The one-argument call during creation, which seeds from the current position, becomes `ReevaluateVelocity`. The two-argument call when applying a snapshot, which records a received local velocity, becomes `RecordVelocity`. The per-frame `OnMovement` becomes `RecaptureVelocity`. `GetHurtCenter` becomes `GetPosition`, as it did in the ghost and flies props. The weapon's hit feedback becomes `PlayWeaponHitSound` and `ShowWeaponHitVFX` with the same arguments. I drop the `USD.CollisionManagement` import, matching the other props. I should still confirm nothing left in this file needs it.

Serialisation is where behaviour can quietly drift. Each `ReadFrom` must read fields in exactly the order and types that `WriteTo` writes them. The enum bounds stay the same: `State` and `CustomChangeType` both keep the 0 to 2 range. The layer mask becomes a plain int written with `Write` and read with `ReadInt`. I need to check that the unbounded `Write(int)` overload pairs with `ReadInt()`. Velocities and the hit normal lose their short or normalized compression, so the payload probably gets larger and the wire format changes. Both peers need the same build. Angle stays a float on both sides.

Several other call sites need attention beyond the structs. The four `ApplyChange` call sites must keep their change types (`SmallHurt`, `ContinuousHurt`) and damage values. All three `SetMultiplier` calls must keep the 0.75 and 1.0 alpha tints. Both effect spawns use `OverEffectName`. `garterexAudio.Play` should go on "Play_DaKui_1". Further files change alongside this one, probably the shared definitions and other props. I should look for any remaining callers of the old names before building.

A test should round-trip each struct through a BytePacket and compare field by field. That includes `State` and `CustomChangeType` at both ends of their range, and a layer mask with high bits set. A play check should confirm that idle-state hits still trigger sound and VFX, and that collision damage fires only above the speed threshold. The return path should still halve damage for teammates.